When a ratio or difference variable is saved in the same edit as a new variable it uses as an operand, the saved link breaks. Its VariableA or VariableB keeps the new row's temporary key and not the id the database assigns. Such variables should keep pointing at the right operand after saving.

When an inserted row gets its real identity, the code gathers child rows through the table's ChildRelations and rewrites their foreign-key column to the new id. The operand links of ratio and difference variables (IdTipoVariable 5 and 6) sit in VariableA and VariableB of the same table. They are probably not declared as relations, so nothing updates them. A ratio that names a variable added in the same edit keeps the stale temporary key.

I will keep the old identity value before overwriting it. Then, if the table has a VariableA column, I will scan rows with IdTipoVariable >= 5 in the Added or ModifiedCurrent state and replace any VariableA or VariableB equal to the old value. Declaring a self-relation is an alternative, but it would need two relations and schema changes. A null operand is fine, because old.Equals returns false for it. The test should save a ratio whose dividend is created in that same edit and assert that its VariableA is the real id of Tickets.